When sending an error report fails, for example because the upload does not go through or the server does not save it, the error report page stays open and the user gets no message at all. Every failed send should tell the user that the report was not sent and keep the page open so they can retry. A successful send should still show the success alert and then close the page.

Right now the page handles only two `ReportResult` values after it stores the email in settings. `Ok` shows the success alert on the main thread and pops the page only after the alert is closed. `InvalidInput` shows the unsuccessful-send dialog. Any other result falls out of the switch, so the page stays open and says nothing. The comment above the switch even states this.

The report service's result is being reshaped into `Success`, `NotSaved` and `UploadError`. This switch has to follow that, and the two failure values should both lead to the `ReportUnsuccessfullySendedTitle`/`ReportUnsuccessfullySendedMessage` dialog. I prefer listing each failure value over a `default` branch. That keeps the mapping explicit, so a value added later is not quietly treated as a failure. The success path, with its alert followed by `PopAsync`, stays exactly as it is. I'll also rewrite the comment to describe the new behaviour.

The `Skeleton.Mobile.Framework.Data.Tools` using looks unused here, so I'll drop it. I still need to confirm the file compiles without it. Any other code that switches on the old `Ok`/`InvalidInput` names probably needs the same update.

A test should pin down two things. An upload failure and a not-saved result each show the failure dialog and leave the page open. A success shows the alert and then pops the page.